The property-copy logic that skips large-text values whose formats differ still checks the property type by an old enum member name. It should use the property-type names the rest of the code now uses, so the project builds and mismatched large-text values are still reported and skipped rather than copied.

Right now the loop tests whether `sourcePropertyType.Type` equals `PropertyTypeType.LargeText` and whether the source and target `LargeTextFormat` differ. When both hold, it logs `PropertyValueMismatchLocalizationKey` with the property name and continues, so the value is not copied. The `PropertyTypeType` members are probably now named in the `PTT_` style. Other call sites are being moved to `PTT_LARGESTRINGPROPERTY`, `PTT_STRINGPROPERTY` and similar, so the old `LargeText` name is most likely no longer the right one. I could add an alias member to the enum instead, but that would leave two names for one type while every other usage moves to the new names. Updating this comparison keeps things consistent.

Only the type constant changes. The format comparison, the logged message and the `continue` stay as they are. I still need to search the project for any other remaining uses of the old names. A test should show three things: a large-text source whose format differs from the target gets the mismatch detail and is not copied, matching formats still copy, and non-large-text properties are not affected by the format check.